Cloud saves don't survive a move between devices in different regions. The coins, the timestamp and the float values are written and parsed in whatever culture the device uses. A device set to something like German can misread or fail on a save written by an English-region device. Players logging in with Facebook on such a device should still get their coins, days and float progress restored intact.

Today PlayfabManager writes CurrentCoins with float.ToString() and the Timestamp with DateTime.ToString(). It reads both back with float.Parse and DateTime.Parse and passes no culture, and the comment there even notes that both ends rely on the same culture date format. Balance.ConvertHashtableToString builds float values from the boxed value plus an 'f' suffix. ConvertStringToHashtable parses them with float.Parse, again in the current culture. PlayerSaveData parses CurrentCoins the same way. Under a decimal-comma culture, "0.5" either fails or comes back as the wrong number. A US-style timestamp like "12/31/2025 23:00:00" fails in a day-first culture because there is no month 31.

I'll pin every write and parse of these fields to CultureInfo.InvariantCulture. Saves already in the cloud probably came mostly from invariant-like formats, so that keeps them readable. I'd rather not switch to round-trip ISO strings, because that would break the timestamps already stored.

In the cloud test, the old player's save gets a fixed US-format timestamp in place of DateTime.Now.ToString(). Its Values string gets a float entry, VENUE0_GOAL_PROGRESS=0.5f. The game then runs with LC_ALL set to de_DE.UTF-8, so Harness.Play needs an optional region argument. The test should check the replace prompt, Finished Days: 9, 4321 coins, the 0.5 float, the string value, and that no exception appears.